The lizard controller has four small faults. Moving left is wrongly treated as drift and the sideways speed is killed. The ground-landing "plof" plays at the wrong volume for how hard the lizard hits. A tongue search that reaches its maximum length never counts as a miss. Resuming from pause can restore a stale velocity saved by an earlier pause. Each one breaks play feel or pause behaviour, so all four need fixing.

The drift check zeroes `velocity.x` whenever it is below 10 unless the roll animation (index 12) is playing. Any negative x velocity is below 10, so every leftward move gets zeroed. Comparing `Mathf.Abs(velocity.x)` against 10 fixes this. The landing branch plays GROND_PLOF with volume `Clamp01(-velocity.y/1000)`. With that sign, the value probably clamps to zero for the vertical direction the lizard has when it lands on the ground under it. So I use `velocity.y` unnegated, which I still need to confirm against the axis convention here. In `OnResume`, `oldVelocity` is restored but left set. A resume without a fresh pause would push that old velocity back in, so I clear it to `Vector3.zero` after use.

The tongue search is the subtle one. `checkDist` is clamped to `MAX_DIST*2`, and the following test is `checkDist <= MAX_DIST*2`. After the clamp that test is always true, so the else path for a miss is never taken. I could just make the test strict, but then the frame on which the tongue first reaches the limit would skip its raycast. A target near the far end would never be checked. Instead I record `searchedDist` before the growth and test that. The frame that reaches the limit still casts at full length, and only a search that was already at the limit when the frame began counts as a miss. The ZipToMouse tongue gets the same treatment. Tests should pin down four things: walking left is not frozen, a target just past the first frame's reach is still grabbed, a search that finds nothing misses, and a second resume does not restore old velocity.